When a sign-in finishes while a turn is still running, the running turn never reports completion, so the client is left waiting on a turn that silently vanished. The session being swapped out mid-turn should not swallow the turn's end. The turn must still be reported as completed. Its session id and usage must not be attached to the new session.

Today, after a turn's result comes back, the code takes _sessionGate and returns early if we are shutting down, if the thread changed (threadAtStart != _threadId), or if _session is no longer the session the turn started on. That last condition is the problem. A sign-in or changed launch settings replaces _session while the thread stays the same, so the turn returns before turn/completed goes out. The reason for the guard is still valid: the old session's SessionId, cwd and usage must not overwrite _sessionId, _sessionCwd or the snapshot of the replacement session.

So I am splitting the condition. Shutdown and a thread change still return as before. A session replacement only marks the turn as stale. A stale turn skips recording the session id and skips adding usage, and then continues so it is reported normally. The SessionMissing branch also needs the stale check. It disposes the session so the next EnsureSession starts without a seed, and for a stale turn that would tear down the freshly signed-in session. Leaving that new session and its seed alone is the right outcome.

The test should start a long turn, complete account/login/start mid-stream, and assert that turn/completed still arrives for turn-1.